When the main scene starts, it looks up the saved background and tileset and should fall back to the defaults if they are missing. The per-frame download check should likewise pick the background download first, then the tileset one. These choices use the null-coalescing operator, which may not treat Unity objects the way Unity's own null checks do. The fallbacks should follow ordinary Unity null semantics so that a missing item reliably gets its default.

In SceneMain, UpdateDownloads picks LoadingAssetBundleBackground or LoadingAssetBundleTileset with `??`. Start-up picks the background with FindBackgroundItem for the saved option or OPTION_DEFAULT_BACKGROUND, also with `??`, and the tileset the same way with FindTilesetItem. The `??` operator compares raw references and skips any overloaded equality. If BackgroundItem or TilesetItem are Unity objects, which is probably the case, one that Unity reports as null but that is still a live managed reference would not trigger the fallback. The code would then call IsAssetBundle on a dead object instead of loading the default.

I will rewrite each of these as an explicit comparison. In UpdateDownloads a conditional expression with `!= null` keeps it to one line. For the background and tileset, I look up the saved item, test it against null, and only then look up the default. I use the plain `==`/`!=` form and not `is null` or `?.`, because those also skip Unity's overload. I apply the same form to the WWW pair so every fallback in the file reads alike, even though the overload may not matter there. The order of preference does not change in any of the three places.

Other `??` or `?.` uses on Unity objects elsewhere in the project still need a look. A test should check two things: an unknown saved background or tileset name ends up selecting the default item, and with no background download in progress the tileset download is the one that gets updated.